With "never ask where to save" turned on, downloading a song still opens the save dialog. The setting should send downloads straight into the downloads folder, creating the folder if it is missing. A second copy of the same song must get a new name and not overwrite the first.

Today ShowSaveDialog always opens a SaveFileDialog. That dialog reopens until the user picks a new file or confirms overwriting a writable one, so the Settings.NeverAskDownloadLocation preference is ignored at the one place where the save path is chosen. I'll check the setting at the top of ShowSaveDialog and skip the dialog. I'll call Settings.EnsureDownloadsFolder, build savePath with GetUniqueFilePath from the default name's base name and extension, and return filterIndex unchanged. Callers then see the same result as if the user had accepted the default filter. Doing it here and not in each caller means every download path gets the behaviour without further changes.

The main edge case is repeated downloads of the same song, which need distinct file names. A test should download one song twice with the setting on, from an STA thread. It should assert that the thread finishes without waiting on a dialog, that exactly two new files land in the downloads folder, that both names start with the song's title, and that both files have real content.